Two comments in the job scheduling service carry decorative labels: an emoji plus "Guardian Check A" in the run loop, and "Absolute Guardian Check B" in ShouldRunJob. These read as noise and don't match the plain comment style elsewhere. They should plainly describe what each check does, with no behaviour change.

The run loop asks ShouldRunJob whether a job is due. Inside ShouldRunJob, before the schedule math, it returns false when _activeJobRegistry already contains the JobId. Once a job is due, the loop calls TryAdd on the registry and skips the job with continue if another thread already holds it. Both checks are commented, but the comments lead with theatrical labels ("🎯 Guardian Check A", "Absolute Guardian Check B"). Those labels add nothing, and an emoji in source can render badly in some editors and tools.

I'll keep the descriptive part of each comment and drop the labels. I won't merge the two checks or restate them. The early ContainsKey is only a cheap pre-filter, and TryAdd is what actually claims the job, so both comments are still worth keeping. I should probably search for any other "Guardian Check" references that point to these labels. Since this touches comments only, there is no new test to write. Existing scheduling tests should pass unchanged.